The `TouchOn` and `TouchOff` methods on `MadeGuideParent` take a parameter misspelled as "chileIndex". It should read "childIndex" so the code is easier to read and search, and so it matches how the child guides are described. Nothing about how the methods behave should change.

`TouchOn` marks `isTouchs` true at the given index and stores the block in `touchBlocks`. It then resets `count` and loops over `isTouchs`. `TouchOff` clears both entries at the index. Both take a parameter named `chileIndex`, which is a typo for `childIndex`. That makes the intent harder to read and hides the parameter from anyone searching for "child". The fix is to rename the parameter and its uses inside both methods. The indexing and list handling stay exactly as they are.

Callers pass the argument by position, so probably nothing else has to change. If any caller uses the named-argument form `chileIndex:`, it will stop compiling, so I still need to search the project for that spelling and update those calls, along with any other "chile" spellings that belong to the same rename. No behavioural test is needed. A clean compile and a search for the old name are enough to confirm the rename.